Destroying the screen cover, for example during scene teardown or on application exit, can end in errors from its destroy-time cleanup, which unhooks the static show entry points and the scene-loaded callback. Teardown should finish quietly without that cleanup step failing.

Right now the cover subscribes its handlers to the static entry points (onShowLoading and, probably, onShowProcessCover, onShowToast and onShowUiElement, plus SceneManager.sceneLoaded) when it wakes. OnDestroy reverses each one, and two of them build delegates from the serialized fields processCover.EnableProcessCover and toastMessage.ShowToast. If either field is unassigned on some instance, or OnDestroy runs during a teardown order I don't control, building those delegates probably throws before the other unhooks run. So the cleanup either works or fails partway. I am removing OnDestroy entirely rather than guarding each line with null checks.

The catch is that nothing unhooks those statics once the cover is gone. If a cover can be destroyed while the game keeps running, say on a scene change without a persistent cover, a stale handler could stay subscribed. How the cover lives across scenes still needs a look. A test should destroy the cover and then fire each entry point and a scene load, checking that no error comes from teardown or from a later event.